The bar manager's backing state is hard to maintain. Its public properties, such as AutoUpdateCheckGroups, AutoUpdateChecks, BuiltInCustomizeDialogEnabled, CategoryLocalization and ClipboardChangedNotificationEnabled, read and write fields whose short, unclear names say nothing about their purpose. Dispose also refers to a renderer handler and a design-mode registration helper under names that don't match what they do. I want each piece of manager state to have one clearly named field with the right default, and a Dispose that unhooks and unregisters through the same members used to hook up. Public behaviour and defaults must not change.

Today the manager's properties are thin wrappers over fields with names like w7t, d7i, F7Z, g75 and DGq, and over collections like XG3, vGg and xG7. Reading any accessor means working out what each name stands for. The same is true of the dispose path. It unsubscribes OnStylePropertyChanged from renderer.PropertyChanged and then calls SetRendererChangedListener(false). Elsewhere the routine that registers and unregisters the design-mode renderer under a lock is UpdateDesignModeRendererRegistration. Unsubscribing only works if the delegate matches the one added at subscription time. So the Dispose side has to name the same handler the subscribe side uses, which is probably OnRendererPropertyChanged. I still need to check where the subscription happens.

My approach is to declare every piece of manager state once, together with the other private fields in this file, under a name that matches its public property. These include autoUpdateCheckGroups, builtInCustomizeDialogEnabled, clipboardChangedNotificationEnabled, the dockableToolBarsCan* flags, the mdiChild*ButtonVisible flags, keyboardShortcutMap, hostContainerControl, selectedMode and isDesignModeRendererRegistered. The accessors in the other partial files then switch to these names. Renaming in place is better than adding new wrappers over the old fields, because two names for one piece of state would make things worse. The initializers carry the defaults. Most of the flags start true, the collections are created up front, and defaultToolBarStyledMenuWrapWidth starts at 200. These defaults must agree with any DefaultValue attributes, like the true on AutoUpdateCheckGroups. If they don't, the designer serializes values that shouldn't appear.

The main risk is a missed reference. Every partial file has to be updated together: the event-raising methods that now invoke CommandClick and the other events directly, the ClipboardChangedNotificationEnabled setter with its notifier field, the toolbar and popup-menu clearing, CloneCommandToType, and the design-mode registration. The registration flag must stay paired with its decrement under the lock, so that a disposed manager never unregisters twice.

Tests should check that a new manager reports the documented defaults for each renamed property. They should check that disposing a manager leaves a longer-lived renderer with no subscriber pointing back at it. They should also check that turning clipboard notification on and off outside design mode creates the notifier and then disposes it.